The view model's method that shows a printer's fonts is misspelled "pupulateFonts", and it is lowercase, unlike the usual PascalCase for public C# methods. The misspelling makes the method hard to find by search and looks careless in a public API. It should be correctly spelled and follow the naming convention. Font display must behave exactly as it does now.

The view model has a public method, pupulateFonts(PrinterData), that replaces FontList with an empty ObservableCollection when the printer is null, and otherwise with a copy of the printer's FontList. This view calls it in three places: with null before the printer list is refreshed, with the selected printer on selection change, and after fonts are read back, where the comment notes that no SelectionChanged fires. The only problem is the name. I am renaming it to PopulateFonts and leaving the body alone. An alias or an [Obsolete] wrapper would keep the typo alive. Since the callers are part of this project, it is cleaner to rename everything together.

The three call sites in this view must change along with the declaration. I still need to search the rest of the solution for other callers, and for any reflection, XAML binding or string-based reference to "pupulateFonts", because the compiler will not catch those. Behavior should not change, so no new logic needs a test. A build that succeeds, plus any existing check that FontList is empty for null and matches the printer's fonts otherwise, is enough to confirm nothing broke.